The analog clock drawing code uses local names that say nothing: sxInterval for the gap kept around the dial, xi and yi for where each item is placed, ii for how many of date and week are shown, d for the vertical spacing, and radius1 for the short tail of each hand behind the centre. Anyone reading or changing the layout has to work out what each one means first. These locals should get names that describe their role, and the comments that mention them should match. What gets drawn must not change in any way.

The dial layout code first finds the centre of the display. It then sets the radius to half of the shorter side minus a fixed 5 pixels, which it keeps in sxInterval. The dial and the clock wheel are drawn through ShowItem, with xi and yi passed by ref. Then the caption is centred horizontally, with its middle half a radius above the centre. After that it counts in ii how many of showDate and showWeek are on, and switches on that count. With one item, the single line sits half a radius below the centre. With two, the space from the centre to the rim, less both text heights, is split into thirds. Each third is d, the date starts at centerY + d, and the week starts d below the bottom of the date line. The hand drawing code computes radius1 as hourLength / 10 + 1. It uses this as the length of each hand's tail, on the opposite side of the centre from the tip.

None of this is wrong. The trouble is only that the names hide the meaning. sxInterval is plainly a margin, and xi and yi are the top-left of the item being placed. ii is a count of the items that are shown, and d is a gap. radius1 is the worst case, since it reads like a second radius of the dial when it is really the tail length shared by all three hands. So I rename these to margin, itemX and itemY, shownCount, gap, and tailLength.

I am only renaming here and not restructuring. The code does invite a larger cleanup. The two branches of the single-item case differ only in the string measured and the flag passed. The hour, minute and second blocks repeat the same tail and tip maths with different lengths and pens. Folding those into helpers would be nicer. But it would make the change harder to check against the current output, and it mixes two kinds of edit. Pure renames of locals can be checked by eye, and they cannot change behaviour as long as no name collides with an existing field or local in the same method. I still need to confirm that itemX, itemY, margin, shownCount, gap and tailLength are not already in use there. The redundant "gap = 0" before the real assignment in the two-item case stays as it is, to keep this change purely about names.

The comments must change along with the names. One says ii counts the shown items, and another talks about splitting into three gaps d. Both would go stale, so I reword them to use shownCount and "equal gaps … gap is 3". The worked example stays true. With radius 27 and text heights of 8 and 8, (27 − 16) / 3 is 3 in integer division. The date starts at centerY + 3, and the week starts at centerY + 3 + 3 + 8, which is centerY + 14.

All of these are method locals, or arguments passed by ref into ShowItem. ShowItem's own parameter names are unaffected, so nothing outside these methods needs editing. param.hourLength and the other stored lengths keep their names and values. Only the tail variable's name changes.

A test should pin down that the rendered output stays exactly the same. It should compare the bitmap for a fixed display size and a fixed time, with every combination of showDate and showWeek, before and after the rename. It should include a case with both shown, where the date lands gap pixels below the centre and the week lands gap plus the date height below that. It should also check that each hand's tail still extends hourLength / 10 + 1 pixels behind the centre.